Level1 has no item lying anywhere, so a player cannot pick anything up. The interact path and the inventory readout never get exercised in play or in an end-to-end run. I want one item in the level, a short walk in front of the player's start. Interacting with it should add it to the inventory. Once picked up, it should stay gone.

Right now the Level1 builder creates only the player at the origin with the first database entry as its gun, an armed EnemySoldier at z 22, a camera and the UI. Nothing in the level can be interacted with. The player carries a trigger sphere of radius 1 with an InteractiveSensor. I want a pickup a few units ahead, at z 3, so that walking forward brings it inside that sensor radius. I'll add a builder next to BuildPlayer that reuses the Box helper as a trigger. It tags the object "Interactive", because the sensor probably filters on that tag. It adds a kinematic Rigidbody so the trigger pair registers. It attaches ItemPickup with the item, plus a PersistantObject carrying an explicit ID so a collected item isn't respawned. The ID is passed in rather than derived, so that several pickups later stay distinct.

For the item I'll use db.list[1]. The test expects "Apple x1", so that entry is probably the apple. That needs confirming. The end-to-end test should start a new game and see empty items. It then walks forward, presses Interact, and expects the item listed. I'm also moving the Rewired player lookup in Program into Set, so it isn't resolved at static init before ReInput is ready.